The test for a lone player's crusade rival currently checks the battle by counting three rival hp bar sprites in the battle panel a few seconds after the fight starts. That ties the test to UI timing and sprite names, not to who actually fought. The test should instead confirm from the battle's own result that the player's side fielded no card and the rival's side fielded the three heroes, then still see the fight lost.

Right now ALonePlayersCrusadeRivalFightsWithItsOwnLineUp waits 6 after starting the crusade battle. It then counts UISprite children of UIBattleDynamicPanel(Clone) named "spriteBg" with sprite "Battle0032" and expects three. After that it steps frames until BattleFailPanel shows. The sprite count is an indirect proxy. It depends on the panel still being present at that moment, on the bar sprite name, and on nothing else in that panel reusing the sprite. It says nothing about our own side being empty, which is half of what the doc comment claims.

I'll drop the hp-bar count. Once the fail panel is visible, I'll read the outcome from BattleClient.BattleManageController.Instance.GetPVPBattleResultData(). I'll assert that its Self list has 0 entries and its Target list has 3, as one tuple so a failure reports both counts together. Reading after the fight ends is deliberate: the result data is probably only complete then. The rest of the test stays as it is: the setup that points the enemy card at our own Pid, the fail-panel assertion, and the navigation back to the main scene. I'll reword the summary so it describes the result holding no card of its side and the rival's three. I still need to check that the result data isn't cleared before BattleFailPanel appears.